The loop that reads the ISO 24517 conformance version from child nodes uses unclear local names (xmlNode2, num). That makes the parsing logic harder to read and review. Give them descriptive names without changing behaviour, so later maintenance is easier.

The method walks node.ChildNodes when the node has children. It matches a child by LocalName against LOCAL_NAME, ignoring case, and stores its InnerText in FullVersion. It then strips the "ISO 24517-" prefix and tries to parse the remainder into Level. The loop variable is called xmlNode2 and the parse output is called num. Neither name says what the value is, and the explanatory comments have to do that work instead. I want childNode for the loop variable and level for the parsed integer, so the assignment reads Level = level.

This is only a rename. The matching rules, the prefix stripping, leaving Level unchanged when parsing fails, and returning on the first match all stay exactly as they are. Both names are locals, so nothing outside the loop needs updating. Existing tests should pass unchanged. Useful ones would check that "ISO 24517-1" gives Level 1 and that unparseable text leaves Level at its previous value.